The proxy classes in the VelleLor.SD namespace no longer line up with the Caché client library we build against. Every class method wrapper, including %ComposeOid, %DeleteExtent, %IsA, %SaveIndices and the Aktiv, Ausrichtung, Breite and DetailFont… conversion and validation helpers, declares its expected return kind in a form the library's SetReturnType does not accept the way we use it. Every wrapper should declare its return kind the way the library expects. Nothing else should change: the same server methods, arguments and typed results, with status, int, bool, string and double values read back as before.

Each wrapper in this class follows one pattern. It locks the connection, takes a CacheMethodSignature from conn.GetMtdSignature(), and calls SetReturnType with a member of CacheMethodSignature.METHODSIGNATURE_ReturnHandling (DEFER, STATUS, INT, BOOLEAN, STRING or DOUBLE). It then adds the arguments, some by reference with the true flag, runs RunClassMethodS against ServerClassName, and casts _mtdSig.ReturnValue to the matching CacheStatusReturnValue, CacheIntReturnValue or other typed return value. The only thing wrong is the second argument's type. The client library probably expects a ClientTypeId for SetReturnType now, so the METHODSIGNATURE_ReturnHandling form no longer fits.

Other proxies in the solution have the same problem under different names. One uses CacheProperty.STRING and CacheProperty.VOID, another uses CacheDataType.STATUS and CacheDataType.EMPTY, and a third uses DataType.NUMERIC. All of them are moving to ClientTypeId. I want this class to use the same vocabulary so that no two proxies describe return types differently. For that reason I'm not adding a local alias or a helper overload that accepts the old enum and translates it. A translation layer would keep the old names alive in one place, hide the real API from anyone reading the code, and still need its own mapping table. Replacing the value at each call site is mechanical and leaves nothing to maintain.

The mapping is one-to-one. STATUS becomes tStatus, INT becomes tInt, BOOLEAN becomes tBool, STRING becomes tString and DOUBLE becomes tDouble. DEFER is the one that needs thought. %ComposeOid reads no typed return object here, and the Naturallohnabzug proxy maps its EMPTY for the same method to tVoid, so tVoid is the right choice. The comment above that call still names DEFER, so I should reword it to match tVoid.

The casts after each call are the real risk, and I'm leaving them as they are. Comments in this file already warn that a mismatch between the declared return kind and the cast throws an InvalidCastException after the server call has already run. So every replacement has to keep the same pairing. tStatus must go with CacheStatusReturnValue, tInt with CacheIntReturnValue, tDouble with the double return value behind DetailFontSizeDisplayToLogical, and so on. The overloads that differ only by argument count, such as the three %SaveIndices variants and the two AktivIsValid, DetailFontBoldIsValid and DetailFontItalicIsValid variants, each set their own return type, so I have to change every one of them, not just the first. By-reference arguments such as deletecount and instancecount are untouched, and so is their read-back from Arguments.

Any other VelleLor.SD proxy that still uses METHODSIGNATURE_ReturnHandling will need the same treatment, and I'll search the solution for remaining uses. Property getters that call GetPropertyS with a return type probably need the change too. The metadata entries built with PropertyInfo in at least one other proxy also take a type id, which suggests the same sweep applies there.

A test should pin down the pairing, not just compilation. For each return kind it should call one wrapper against a test namespace and check two things: that the cast succeeds and that the value is sensible. That means a %Status from an IsValid helper, an int from %IsA, a bool from AktivDisplayToLogical, a string from a LogicalToDisplay helper and a double from DetailFontSizeDisplayToLogical. It should also check that %ComposeOid runs without trying to read a typed value, and that %DeleteExtent still fills its by-reference counts.